The method-option choice is being redefined as a set of method-load options owned by the option handler, and the old disk-file option enum is going away. Module code still tests against the old enum value. It should behave the same under the new options, so that instrument settings are fetched unless the user chose to load the disk method to the instrument.

Right now the module compares MethodOptionHandler.ActiveInstance.SelectedOption against EMethodOption.eUseValuesFromDiskFile. For any other selection it calls GetModuleInstrumentSettings with m_ModuleInfo.ModuleInstanceID and gets back the method and pretreat strings; a null means the instrument has nothing for that part. Elsewhere the handler now exposes its options as the nested MethodLoadOptions enum, so SelectedOption is probably of that type. The old comparison then either won't compile or compares mismatched values.

The disk-only choice maps to MethodLoadOptions.eLoadToInstrument: in that mode the disk values are pushed to the instrument, so reading current instrument settings makes no sense. I keep the inequality and the branch body unchanged and change only the constant. The comment above still fits. I should check other uses of EMethodOption in this file and in other modules. A test should confirm that with eLoadToInstrument selected, GetModuleInstrumentSettings is not called, and that with every other option it is.